Two drawing bugs need fixing. First, if I pick a new colour while another tool such as Fill is active and then switch back to the Line tool, new lines still come out in the old colour instead of the one I just chose. Second, if I tap a stamp with the Eraser to remove it and then press Undo, the stamp does not come back where it was. Lines should always use the current colour, and undoing an erased stamp should put it back exactly where it had been.

The Line tool keeps its own curColor, and its ActivateDrawer is empty. Because of that, switching back to the line drawer never refreshes its colour. A colour change made while Fill or another tool is active probably reaches only the drawer that is active at that moment, so the line drawer keeps its stale value. The simplest fix is for LineDrawer.ActivateDrawer to copy DrawerMain.instance.CurColor whenever the tool becomes active. I prefer that to having ChangeCurColor push the colour to every drawer, because activation is the moment the colour matters and DrawerMain is already the source of truth. Other drawers may have the same empty activation and still need a look.

For the eraser, when DrawEnd decides a short tap removes the drag target, it pushes a removestamp undo entry using pointStartTouch. That is where the finger landed, not where the stamp sits, so undo restores the stamp at the touch point. Recording DrawerMain.instance.DragTarget.transform.localPosition instead stores the stamp's real position. It also matches the coordinate space the undo most likely uses when it puts a stamp back, which still needs checking against the undo handler.

The tests should pin down both cases. In LinesDotsAndTheEraser, draw a line at y=300 with the line tool first and expect it red. Then switch to Fill, pick Color5, return to the line tool, and expect the next line at y=250 to be blue. In the stamp test, after the eraser tap removes the stamp, press UndoLastDraw and assert the stamp pixel is back at 180,220. The existing assertions for undo, the dot and erasing stay as they are.